When the configuration page loads a stored value that lies outside its control's range, the control often shows the wrong limit. A motor-line switch-off time above the allowed maximum appears as the minimum. A switch or power-on delay above its control's maximum also falls to the minimum, so byte 255 in the power-on delay shows as 0. This happens for both motor lines. An oversized setting then looks like the smallest one, which misleads the user and may get saved back that way. Out-of-range values should instead show as the nearest limit.

Today the page loads `tBMotorlinienAbschalt`, a NumericUpDown with a range of 0 to 600 s, inside a try block. The Value setter throws for anything outside Minimum..Maximum, and the catch handles both cases. A value below Minimum becomes Minimum, which is correct. A value above Maximum also becomes Minimum, which is a copy-paste slip. The same pattern appears twice: the Motorlinie1 branch reads `GetKonfig()[2]` and the Motorlinie2 branch reads `GetKonfig()[3]`. Each has the same wrong assignment in its "greater than Maximum" arm. The existing comment even records the behaviour: a value above 600 loads as Minimum.

The delay controls go wrong for a different reason. `mSwitchDelay` and `mPowerOnDelay` get their values from `getDelayTime` applied to bytes 36 and 37, for each motor line. A single ternary then tests whether the value is above Maximum or below Minimum. If either is true, it falls back to Minimum. For the below-range case that is the nearest limit, so it is fine. The comment's example of byte 0 giving 0 ms and loading as 100 ms is that case. The above-range case is the bug. The comment says byte 255 gives 25500 ms, which loads as 0 in `mPowerOnDelay`. So the largest stored delay shows as the smallest one.

The fix I want is a real clamp. I will split the single "out of range → Minimum" test into two checks. Above Maximum maps to Maximum, below Minimum maps to Minimum, and anything else passes through. I will keep the nested ternary, because C#'s conditional operator is right-associative. So "above max ? Maximum : below min ? Minimum : value" parses the way it reads. I could pull this into a Math.Max/Math.Min helper, or drop the try/catch around `tBMotorlinienAbschalt` and clamp first. Both would be tidier. But each touches more structure than the bug needs, and I want the four delay assignments and two catch blocks to keep their current shape. Widening the control ranges would also hide the symptom. But the limits are probably there for a reason, and they say nothing about what a stored value should look like.

Edge cases: the comparisons are strict. A stored value exactly equal to Minimum or Maximum passes through untouched, as it does now. Below-range values behave as they do today. Only above-range values change. For `tBMotorlinienAbschalt`, the catch still runs only when the setter throws, so in-range values never reach it. I will not state what Maximum `mPowerOnDelay` has. I only know that 25500 ms will now land on that Maximum instead of 0. If the page later writes the control values back to the configuration, the stored value will probably become the clamped limit. That still needs a look in the save path.

Both motor-line branches need the same edits: the two catch blocks and the four delay assignments. The explaining comments also have to change. The one above `tBMotorlinienAbschalt` should say that a value above 600 loads as Maximum. The delay comment should say that out-of-range values load as the nearest limit. It should keep the byte 0 → 100 ms example and drop the byte 255 → 0 claim.

A test should cover both motor lines with these inputs. A switch-off value above 600 should load as Maximum, and one below Minimum should load as Minimum. Delay byte 255 should put `mPowerOnDelay` at its Maximum. Delay byte 0 should put `mSwitchDelay` at 100 ms. In-range values and exact boundary values should come through unchanged.